The ZE data time series hands itself to its iterator and its time-iterator factory only as a plain TimeSeries. That explicit upcast is noise at best. At worst it hides the concrete series from code that probably wants it. The series should pass itself as it is.

Right now GetSmallerOrEqualIterator builds a ZEDataTimeSeriesIterator from the aggregation, this cast to TimeSeries, and the date. GetSmallerOrEqualTimeIterator calls ZEDataTimeIteratorFactory.Create with the aggregation, the date, and this cast to TimeSeries. The cast forces the general TimeSeries type at the call. If the iterator or factory accepts, or gains an overload for, the concrete ZE series, the cast keeps that from being chosen. If they accept only TimeSeries, the cast does nothing.

I'll drop both casts and pass this directly. The aggregation, the date and the argument order stay as they are. I'm not adding a second cast or a wrapper, because the compiler converts implicitly to the base type anyway. I still need to look at the constructor and Create signatures to see which overload each call will now bind to. A test should check that both methods return iterators positioned at the same date as before for a few aggregations.